The test code stands up throwaway HTTP servers in more than one place: the asset bundle test in CallTests and the MalformedServer helper. Each copy repeats the same boilerplate: pick a free loopback port, start an HttpListener, then loop answering requests until the listener is stopped. I want that setup written once and shared, so each test only states how it answers a request and the copies can't drift apart.

Right now the asset bundle test in CallTests builds its own URL from Host.FreePort(), creates an HttpListener, and starts it. It runs a Task that loops on GetContext and serves the zip for /calltests.bundle or a 404 for anything else. It closes each response and swallows the exception thrown once the listener is disposed. MalformedServer does exactly the same thing with a different body. The only part that really differs between them is what gets written for each request. So I'll put a static method on Host that takes an Action<HttpListenerContext> for the answer, hands back the URL through an out parameter, and returns the started listener.

Returning the HttpListener itself, rather than a new wrapper type, keeps the using block in CallTests working unchanged, because disposing the listener still ends the loop. The helper closes the response after calling the answer, so callers no longer close it themselves. In MalformedServer, the field initializers for http and Url become assignments in the constructor, since Url now comes from the out parameter. Dispose there probably keeps working, but it still needs a look. CallTests stops using Task directly, so its System.Threading.Tasks import can go. The existing tests should pin down the behaviour: the bundle URL loads, the missing URL gets a 404, and MalformedServer's answers are handled the same as before.